The RegisterView phone validation copies RegexHelper.MobileNumber into a local variable before every Regex.IsMatch check. Other views do the same with similar one-use temporaries. That clutter adds nothing and makes the checks harder to scan. Please tidy these spots without changing any validation behavior.

In RegisterView, two methods each declare a local regexPhone that only holds RegexHelper.MobileNumber. Each then passes it straight to Regex.IsMatch against phoneInput.text. One method requests the SMS code when the number matches. The other shows prompt "2107" when it does not. The local is read once and never changed, so I can pass RegexHelper.MobileNumber inline.

If MobileNumber is a property rather than a field, inlining still reads it exactly once, just as before. I'll apply the same cleanup where the pattern repeats. That covers PasswordView and LoginView, plus HomeView's imgUrl, WXManager's msg and PersonalInfo's always-"android" fromWhere, whose comment I'll fold into the existing one. I'll also drop the redundant "as RectTransform" casts in FontLibView. Nothing observable should change. A test should confirm that valid numbers still trigger the SMS request and invalid ones still show prompt "2107".